The counter card class is hard to read and maintain. Locals and parameters carry meaningless names like num, date and a redundant copy of the serial port. The valve state cache is set to the bare numbers 4 and 2 after successful close and open commands, and Dispose copies the reset event into a local for no clear reason. The code should read clearly, and the valve states should use their named values instead of magic numbers, so the next person can see what each value means. Behaviour, including bytes sent to the card, must not change.

Right now the card-open method builds a SerialPort into a local called mySerialPort, assigns it to the field of the same name, and then works only through the field. It stores the open result in an int called num before returning num != 0. MsgToBytes_ADC_DAC takes the value to encode as a parameter named date, but that value is just an int passed to BitConverter.GetBytes and copied into the message from index 4. After a good reply, the close and open valve paths set iValveState to 4 and 2. Dispose copies myResetEvent into a local before the null check.

None of this is wrong, but the names mislead. date suggests a timestamp, num says nothing, and 4 and 2 only mean something if you already know the card's valve encoding. This is the same kind of cleanup going through the neighbouring classes, where flag, bit, str, temp and similar names are becoming waiting, result, command and readCount. I want this class to match. I could collapse the open result to a plain return of IsOpen. I'm keeping the existing if/else shape and only renaming to opened, because this pass is about names, not restructuring. In Dispose I'll check the field directly and drop the local copy. That keeps the comment that clearing buf1 makes later ReadData or reply access fail.

I have to be careful in a few places. The named valve states under ZendaRio.EvlopeValve must really equal 4 for CLOSED and 2 for OPENED. They also must be assignable to iValveState without a cast that changes meaning, so I need to check that type before relying on it. Renaming the ADC/DAC parameter from date to value breaks any caller that passes it by name, so I'll search the project for "date:" at call sites. The field and local in the open method share a name today, so after dropping the local every reference has to point at the field.

Tests should check that the open method still returns true only when the port reports open. MsgToBytes_ADC_DAC should give byte-identical output for several cmd, seque, index and value inputs, including negative values. After successful close and open replies, iValveState should still compare equal to 4 and 2 respectively. Dispose should still null buf1, and later reply access should fail as before.